The ActiveMQ driver does not build against the shared driver base class. Two of its overrides, `DownloadConfiguration` and `UpdateSettings`, declare their tuples with different element names than the base does. The driver needs to compile so the new ActiveMQ module and its tests can run.

Right now `DownloadConfiguration` returns `IAsyncEnumerable<(string uuid, IUnit unit)>`, and `UpdateSettings` takes `IDictionary<string, (object? oldValue, object? newValue)> changes`. C# does not let an override change tuple element names, even when the element types match. So if the abstract members in `Driver<IActiveMqApi>` use other names, probably `(parent, child)` and `(oldVal, newVal)`, compilation fails. I could rename in the base class, but that touches every other driver that already matches it. Aligning this driver to the base is the local and correct fix.

`DownloadConfiguration` only throws `NotSupportedException`, so nothing reads its tuple names. The body of `UpdateSettings` does need checking: any access such as `.oldValue` or `.newValue` on the dictionary values has to follow the rename. Otherwise it breaks in the same build. The check is that the module compiles and the ActiveMQ job tests run against the test broker.